Three numeric helpers give wrong results or fail. Rounding a very small number to a number of significant digits throws an exception once the needed decimals go past what the runtime rounding accepts. Snap sends exact midpoints to the even grid multiple, so 0.5 on a grid of 1 snaps to 0 and 2.5 snaps to 2, which surprises users. The "nice number" rounding never picks a value one decade below its base, so 11 becomes 20 instead of 10. All three should give the obvious answer.

The significant-digits rounding computes the order of magnitude with Math.Ceiling(Math.Log10(Math.Abs(d))). Whenever -skalierungsexp + relevantDigits is zero or more, it hands that value to Math.Round as the decimal count. Math.Round accepts at most 15 decimals, and the code's own comment says so, but the condition only checks the lower bound. A tiny d such as 1e-20 therefore throws. I want to add an upper bound of 15 so that such values fall through to the factor-based path below. That path is written around the large-number case (d=123456 gives 10^4), so I still need to check that it handles a positive scaling count correctly for tiny inputs. A test should round something like 1.234e-20 to 2 digits without an exception.

Snap calls Math.Round with its default banker's rounding. I am changing it to MidpointRounding.AwayFromZero because users expect 0.5 on grid 1 to give 1 and -0.5 to give -1. The comment changes to match. A snapGrid of 0 still gives NaN.

The nice-number helper takes the next power of ten at or above |d| and picks the nearest of 1, 0.5 and 0.2 times that base. For 11 the base is 100, so 20 wins even though 10 is closer. Adding 0.1 to the candidates fixes this, and both comments listing the candidates need the new entry. When d is exactly a power of ten the base equals d and factor 1 already wins, so the new candidate only matters above such a value. Tests should pin 11 to 10, 37 to 50 and -11 to -10.